When I change a quantity in the quotation form's apparatus grid, the status-bar receivable total ("应收") still shows the amount from before the edit. It only catches up on a later edit. The status line should reflect the edited line's new total as soon as the cell edit ends.

The end-of-edit handler for dgvAppa returns early in one case. Otherwise it calls UpdateSummary and then AppaSummary right away. Only after that does it copy the edited apparatus values (SN, Name, Model, WorkMode, Department, Remark and others) into proRow. AppaSummary probably sums from proRow's side of the data, so it computes the receivable from values that have not been updated yet. That matches the one-edit lag. The smallest fix is to move the AppaSummary call after the last field copy and before `_sign` is set. I leave UpdateSummary where it is because I have not checked what it reads, and moving it is outside this bug. Rewriting AppaSummary to read straight from the grid would also work, but it spreads the change for no gain. The early-return path is unchanged.

The test should pin this through the real handler. In the existing quotation test, I set Quantity to 3 on the first bound row of dgvAppa. I then invoke dgvAppa_CellEndEdit by reflection. Finally I assert that tlbState contains "应收:900.00", so the stale total would fail the check.